The private helper that checks whether a project's dependency sits ahead of it in the build order is misnamed "Proceeds", which reads as the opposite of what it checks. It should be renamed so the name says "comes before", keeping behaviour unchanged, so the reordering logic reads correctly.

The reordering loop walks each project's dependencies and calls DependencyProceeds(bd.Project, projDependency, projects). When that returns false, the comment says the dependency is out of order, behind the project, and the project gets moved. So the helper answers "does the dependency come before the project in the list", which is "precedes". "Proceeds" means moving forward, so the name suggests almost the opposite. That makes the == false branch confusing to anyone reading the reorder code.

I'll rename the method to DependencyPrecedes and update the one call site shown. The parameters stay Project, Project and ArrayList, and I won't touch the body or its return value. The method is private, so other call sites would be in this same class. I still need to search for any more uses before building. No test should change. Reordering behaviour stays the same, and any existing build-order test should pass as before.